Several comments in the phone client name settings and folders that do not exist under those names. The auto-update timer comments mention AutoUpdatePeriod and AutoUpdateCriticalCheckPeriod. The updater launch comment says updater.exe is found in DataFolder. The screen-pop summary cites ScreenPopCorrectURLMask. Anyone who searches for these names or tries to change the behaviour is sent to the wrong place. The comments should use the real setting names and the real folder, so readers can follow them straight to the code they describe.

The critical-update comment is plainly out of step with the code beside it. The code builds `delta` from `SettingType.CriticalUpdateTimerPeriod`, but the comment talks about AutoUpdateCriticalCheckPeriod. The timer setup comment and the same tick comment also call the regular period AutoUpdatePeriod. The real setting is probably AutoUpdateTimerPeriod, and I'll check that against the SettingType enum before I write it. The worked example stays correct once the names are fixed: a 600-second tick with a 3600-second critical window still means about one tick in six is critical.

The other two comments need the same kind of check. The updater comment says updater.exe is expected in DataFolder. The way `updaterExe` is resolved probably uses the Path folder instead, so I'll confirm that in the launch code before I change the wording. The screen-pop summary names ScreenPopCorrectURLMask as the pattern the URL must match. The setting the check actually reads is probably ScreenPopURLTestPattern, and I'll confirm it in the method body. I'm leaving the rest of that summary alone, because the points about the mismatch landing in the catch and null placeholders being removed still describe the method correctly.

I'm changing comments only and keeping their wording otherwise, so any diff stays easy to review. I'm not renaming settings to match the old comments, because the setting names are what users and stored settings rely on. Since no code changes, behaviour stays exactly the same and no new test applies. The only check needed is that the project still builds and that each name now in a comment matches an identifier that really exists.